The series file a user opened last should be back in the editor the next time the application starts, but today it isn't reliably reloaded. The data directories and file paths are built by hand-joining strings with backslashes. They need to resolve correctly wherever the app or the tests run.

In this config code, DataOldFileDir is built by appending "\\ZENLELIA" to the Personal folder path. DataNewFileDir is built the same way from CommonApplicationData. Elsewhere the code does the same thing: the startup reload concatenates SeriesFileDir, a backslash and LastSeriesFile, and the log-file name builder and the series write/read self-test also join with hard-coded backslashes. On a platform where the separator isn't a backslash, or when SeriesFileDir already ends in one, the result is a bogus path. The startup XMLRead then fails, so lblFileDownLoad never shows the last file.

I'll switch every join to System.IO.Path.Combine rather than normalising trailing separators myself. It picks the right separator and doesn't double one up. One edge case: if SeriesFileDir is empty because directory verification failed, Combine just yields the bare file name, much like the old result minus the leading backslash. A UI test should open a series in one run, then start again without resetting settings and check that the label ends with the file name and the description came back. The test helper therefore needs a way to start without resetting to defaults.